The item-tap handler on this page keeps the tapped cache record in a local named `obj`. The name says nothing about what the value is, and the handler does several things with it: it shows the error message, checks the record type, deserializes its JSON and may rewrite that JSON. Other pages have the same problem, with toolbar buttons called `ti1`, `addHUButton` or a "save" button that opens the camera. I want this local renamed to say what it holds. The behaviour of the handler must not change.

Today `listview_ItemTapped` casts `e.Item` to `Models.Tables.GenericObjectCacheDB` and stores it as `obj`. From that local it reads `ErrorMsg`, checks whether `DBType` equals `ActivityDocumentRefActionDB`, and deserializes `JSONObject` into an `ActivityDocumentRefActionDTO`. If the document type matches the image or signature type from `SYTATIAParameter`, it clears the image bytes and writes the re-serialized JSON back onto the tapped item in memory. Finally it appends `JSONObject` to the alert text. Because the record is mutated in place, the reader has to be clear about which object is changing, and `obj` hides that.

I'm renaming it to `cachedObject`, because it is a cached generic object record. `cacheEntry` or `record` would also work. I'm only renaming the local and not touching the logic or the in-memory mutation; its side effect on the bound item is already described in the comment above it. A purely mechanical rename keeps the review trivial. I'll use the IDE's rename so that every reference is updated: the null-or-whitespace check, the error line, the type check, the deserialize, the reassignment and the final append. This fits the same naming cleanup on the other pages, where toolbar buttons are renamed to match what they open.

There is one edge case to think about. The `as` cast can still yield null exactly as before, and I'm not changing that here. No test is realistically needed beyond building and tapping a row. If anything, the test should confirm that the alert for an image document still shows the JSON without image bytes, along with any error prefix.